The group commands on NetworkPlayerCtrl use parameter names with numeric suffixes. CmdMoveGroup and CallCmdMoveGroup take groupName1, while CmdClientChangeGroupAI and CallCmdClientChangeGroupAI take groupName2. The numbers carry no meaning and suggest two different kinds of group name where there is only one, which makes the code harder to read and maintain. These parameters should get one consistent, descriptive name, with behaviour left exactly as it is. Similar naming cleanup is happening in other scripts.

CmdMoveGroup looks up a child of serverGroups by name and sets the targetPos of its GroupData. CmdClientChangeGroupAI does the same lookup and then branches on isOn. The CallCmd wrappers just forward their arguments to these commands. In every case the string means the same thing, the name of a group under serverGroups, yet it is called groupName1 in the move pair and groupName2 in the AI pair. The suffixes look like leftovers meant to keep the names apart, but each is a separate method parameter, so there is nothing to keep apart. Plain groupName works in all four.

I'm renaming only the parameters and the places inside each method body that use them. Method names, parameter order and types all stay as they are. Since these are [Command] methods, keeping the signatures matters: callers are unaffected. C# call sites pass arguments by position, so they need no edits unless some caller uses named arguments like groupName1:. I should search the project for that before finishing. I'll leave the other odd names nearby, such as cameraPos1, cameraPos2 and _netID, untouched so this stays a small, focused rename.

Because nothing changes at runtime, the check is that the project compiles. A quick play test should confirm that moving a group still updates its targetPos and that switching group AI on and off still reaches the right GroupData.